A draggable's blockers only stop it in the right place when the draggable sits at the world origin. A draggable placed elsewhere is stopped at the wrong point, or not at all. Blockers should limit movement where they actually stand, wherever the draggable is placed.

In Awake, floatingDraggable stores each blocker's world position, `blockers[i].transform.position`, in `blockerPositions`. The rest of the class works in positions relative to the object: `myPos` starts from `startLocation`, and `maxRelPos` is a relative limit. So the stored blocker spots are probably compared in the wrong frame. That error disappears only when the draggable's own position is zero. The fix is to store each blocker as an offset, subtracting `transform.position`. It still captures once in Awake, so a blocker that moves later is tested at its old spot, and the doc comment needs to say that. I also need to check that every reader of `blockerPositions` treats the values as relative.

The existing test with a draggable at (-2, 0, -3) has no blockers, so it never hits this case. I'll add a blocker at world (0, 0, -3), an offset of 2 along `moveIn`, and position it before activation so Awake sees it. The first drag should still reach 1. A second drag that would reach the `maxRelPos` limit of 3 should stop at 2.